Choosing Race from the garage leads nowhere useful today. The player cannot pick a strip or city street, cannot pick a race mode (test and tune, bracket, heads up, the tournaments and so on), and after a run there is no time slip showing both lanes' reaction, 60 ft, eighth-mile and quarter-mile times and speeds, dial-in and winner. Players need to get from the garage onto the track in a chosen mode, see their results afterwards, and then either race the next tournament round or return to choosing a mode.

The menu's OnGUI draws one block per value of Memory.GameScreen, and after those blocks comes a generic table of screens, names and Back buttons. Nothing in it handles the race screen the garage's Race button leads to, or the screen the game returns to after a run. So the player reaches a blank menu and has no way onto the strip or to the results. I am adding two blocks beside the existing ones: one for choosing a race, and one for the time slip.

I am not putting the mode buttons into the generic screens/names table, even though that table looks like the obvious place for buttons. Each mode needs state set before the level loads. Memory.GameSubScreen holds the mode, Memory.Lane is "Left" and Memory.IsHost is true. A tournament also needs RoundNumber reset to 1 and CalculateRounds set. Memory.CompetitorVehicleID must match what the mode races against. The track scene builds a competitor car only when CompetitorVehicleID is non-empty. So Computer and the tournaments get the player's own VehicleID, which makes the computer race a copy of the player's car, and every other mode gets string.Empty, which gives a lone car. A plain navigation table can't express any of that. I keep two parallel arrays: the internal mode keys the rest of the game checks, and the labels the player sees, such as "Test And Tune" and "Pro Bracket". The buttons sit in a three-column grid.

The strip/street choice is a pair of buttons that set Memory.Track and Memory.City as opposites. Each is styled "OptionOn" or "OptionOff" from its flag, so the current choice shows. The level to load follows Memory.City, either "_City" or "_Track". I should check that a "_City" scene is registered wherever scenes are set up. The test scenes only add "_Track", so the street option probably only works in the real build for now.

The time slip reads both lanes straight from Memory: reaction, sixty foot, eighth ET and MPH, ET, MPH and dial. I build left and right arrays so one loop draws the rows. The MPH rows, indexes 3 and 5, format as "0.00" and the times as "0.000". Below the rows go WinnerText and AnalysisText. The label styles take Memory.ScreenWidth as a suffix, like the other styles in this file.

Continue is the edge that matters. In a tournament, while the player keeps winning (Memory.Winner equals Memory.Lane) and RoundNumber is still below 5, Continue reloads the same level for the next round. Any other case returns to the race selection screen. This assumes something else, probably Dashboard, has already advanced RoundNumber after the win, and I need to confirm that before relying on it. A red light must count as a loss so the tournament ends. Since Winner is compared to the lane, a win for the right lane should fall through to the menu.

Other pieces this depends on: Memory reloading "_Garage" when UnloadingLevel is set, the track scene placing the cars by Memory.Lane, and VehicleComp's fixes to rollout and the camshaft digit so the computer car actually races.

A test should drive the whole path. Go to the garage, click Race and then Computer, stage and run, click Back, and land on the slip in "_Garage". Both ETs and MPHs should be positive, the player should win, and the slip text should contain WinnerText and the left ET at three decimals. Continue should then lead back to race selection. A second run that leaves before the green should give a negative reaction and a right-lane win. Test And Tune should start with no competitor.